Setting WebRequestAutoRedirect to false has no effect today. The outgoing Tableau API requests still follow redirects, because the flag is only applied when it is true. Operators who turn redirects off expect the requests to stop following them. Any false or unparsable value should mean redirects are not followed, consistently for every request that reads this setting.

Each request-building block parses WebRequestAutoRedirect with bool.TryParse and touches redirect properties only inside `if (autoRedirect)`. When the flag is false, or fails to parse and ends up false, AllowAutoRedirect is never assigned. The request then keeps HttpWebRequest's default, which follows redirects. The existing comment even states that the defaults stay in place, so the "off" setting does nothing. I'll assign `tableauApiRequest.AllowAutoRedirect = autoRedirect` right after parsing, in both blocks in this file. The existing `if` stays to apply the redirect limit only when redirects are on. I'm not changing the condition into an if/else. A plain assignment is the smallest change, and it leaves the limit logic and its positive-number requirement alone. The comment also needs rewording to say that disabled means no redirects are followed.

The same pattern repeats in the other data classes, and each of them needs the same unconditional assignment. A test should build a request with the setting "false" and with an unparsable value, and assert that AllowAutoRedirect is false. With "true", it should assert the flag is true and the configured limit is applied.